The folder helpers, including the application resources lookup, now live under EBFolders instead of RalriTix, and the workflow scope is EBWorkflow rather than GalraVio. The BRIVAVIA dialogs, commands and ribbon code still call the old names. Every call site needs to move to the new names so the add-in builds and keeps finding its images and XML resources.

In this parameter-group control, SetData gets the resources folder from RalriTix.ApplicationResourcesFolderPath(). The code that builds the "Réinitialiser tous les filtres" button does the same into path1, which is probably used to find its icon image. The folder helpers now sit under EBFolders, so these calls must follow. Keeping a forwarding alias on the old class would just leave two names for the same thing. The method name and its no-argument call stay as they are. Only the owning class changes, so the way paths are combined afterward is untouched.

The same rename runs through the other files. ApplicationDataFolderPath, CreateDirectoryIfNotExists and AssemblyPath all move to EBFolders. GalraVio scopes become EBWorkflow. One control spells out TalneNo.IO.RalriTix in full, so the fully qualified form needs updating too. Imports probably stay the same if EBFolders is in the same namespace, but I still need to check that. A search for leftover RalriTix or GalraVio references should come back empty, and the build is the real test. After that, a quick run should show the filter-reset icon and the resource XML still loading.